The test accessor wrappers for the deployment service call into the target through reflection. Every method builds two local arrays, one for the parameter types and one for the argument values, and names them `_params` and `_args`. The leading-underscore style and the vague names don't fit our local naming conventions, and they don't say which array holds types and which holds values. I want descriptive, convention-following local names across these accessors, with no change in behaviour.

Today each shadowing wrapper here (GetPlugin, GetProducts, GetPlugins) builds a Type[] named `_params` and an object[] named `_args` and hands both to `m_privateObject.Invoke` with the target member's name. The names are the only problem. `_params` could mean parameter values just as easily as types, and the underscore prefix reads like a field even though these are method locals. I'm renaming them to `paramTypes` and `paramValues`, which say exactly what each array holds. I'm keeping the rest of each method as it is: the member name string, the array contents, the cast on the return value, and the explanatory comments about null descriptions, the array cast and the lack of caching. I considered pulling the repeated array-building into a shared helper, but that changes the wrappers' structure rather than their naming. A straight rename keeps the change mechanical and easy to review.

The same pattern appears in the sibling accessors for the product and plugin description types and the progress-indicator accessor, including property getters and setters such as ExtensionData, Name, Plugins and ContactEmail. All of those need the same rename so the accessors stay consistent. Because these are locals, no caller depends on the names, and the ShadowingAttribute strings stay the same. Existing tests that go through these accessors should pass without modification. The main thing to confirm is that everything compiles and that every Invoke call now receives the renamed arrays.